Orders sent to the Cobas e411 come out malformed. The header record does not end in a real line break, so it runs into the patient record inside one frame. The frame numbering for each new order also does not reliably restart at 1. The analyser should receive properly framed, correctly numbered ASTM records.

When building an order, the code appends the header record with a doubled backslash before r and n. That puts the four literal characters backslash, r, backslash, n into sendData instead of CR LF. Every other record here ends in a real CR LF. The comment says the sender splits sendData on LF into frames, so the header has no LF of its own and gets merged with the P record into a single frame. The fix is a real CR LF on the header, matching the other records.

The order path also resets a field named preFix to 1 just before arming isTransfer. The sender's frame counter is probably Prefix, so preFix likely leaves it where the last transfer stopped. I still need to confirm which of the two the ACK-driven sender reads, and whether preFix is used anywhere else.

A test should drive an order through the ENQ/ACK exchange and check three things:
- the header arrives alone as frame 1, followed by P, O and L frames numbered in sequence;
- each frame's checksum is valid;
- a second order starts again at frame 1.